The rock and spine attack pieces of the second-map boss no longer fit the rest of the game. They still look for a "Player" tag and talk to the old character controller, state machine and map data. Meanwhile the hero, the boss and the effects now use the "Hero" tag, boss shock flags and prefabs loaded from Resources. So these pieces do not hurt the hero, a failed attack never stuns the boss, and the rock sound is silent. They should behave the way the first-map boss pieces now do.

Today this piece depends on the old framework. EventFalse puts the piece's own state into BossAtkFail, which does nothing to the boss now that Boss_Map1 handles shocks through isShocked and timeShock. The trigger reacts only to "Player" and calls Character2DController.instance.SetTakeDame with a 0 or 1 flag for Type_0 and Type_1. InssPolosion sends a shock wave of 25 through SetEventShockWave no matter where the hero is. The fire and shock wave effects come from GameData's mapData. SoundRock is empty.

I will follow the pattern the first-map pieces are moving to, and route hits through the shared UnitParent attack path instead of a controller singleton. That way damage goes to whatever collider is tagged "Hero". A Type_0 rock falls, so it should hurt only when the hero overlaps its boxCollision. A Type_1 rock flies, so any body contact counts. Other attack types still deal nothing. InssPolosion keeps its value of 25, but I will aim it at Mapcontroller.instance.targetHero and limit it to the rock's box. That is a real change: a hero outside the box no longer takes the wave. EventFalse will set Boss_Map2.instance.isShocked and give it a timeShock of 2, matching the first map. The rock sound will go through Gamecontroller's gameplay music. The effects will load from "Enemy/EffectFireBoss" and "Enemy/ShockWave". The TweenGgameobject call on fire hits can go, since the piece deactivates itself on the next line anyway.

Start is empty right now. I will set _unitparent there, because the shared attack code probably relies on it. I need to confirm that Boss_Map2 exposes an instance, isShocked and timeShock the way Boss_Map1 does. I also need to confirm that Boss2_rock exists on the music controller and that both Resources paths are real prefabs. If any prefab is missing, Instantiate will fail the moment fire hits a rock. Once these pieces stop using MIRONIX, the using directive can go.

A test should check several things. A Type_0 rock damages the hero only inside its box, while a Type_1 rock damages on body contact. Other types leave the hero untouched. EventFalse leaves the boss shocked for two seconds. A fire attack consumes itself, spawns the fire effect and disables the rock. InssPolosion spares a hero outside the box.